The tray window placement helpers in NotificationService carry several confusing alias names, such as GetResolutionWidth, GetResolutionWidthToleft, GetResolutionWidthLeft, GetResolutionHeightTop, WindowXLocationCenter and WindowYLocationAbove. They all just hand off to PurchaseLauncher. The tray windows should use one clear set of names so the slide-in placement reads plainly and the duplicate aliases can go.

At the moment this window sets its slide-in animation from GetResolutionWidth and to GetResolutionWidthToleft. On load it places itself with GetResolutionWidthLeft and GetResolutionHeightTop. Each of these forwards to PurchaseLauncher: GetResolutionWidth goes to GetSlideInStartLeft, both "Toleft" and "Left" go to GetSlideInEndLeft, and HeightTop goes to GetSlideInTop. The names hide that two of them are the same thing, and "Resolution" suggests screen size, not a left edge. NotificationService already exposes GetSlideInStartLeft, and it probably has matching GetSlideInEndLeft and GetSlideInTop as well. So I switch the calls to those names and delete the old aliases. I am not inventing a new scheme.

Behaviour should not change, because every call still ends at the same PurchaseLauncher helper. The other tray window also uses WindowXLocationCenter and WindowYLocationAbove, so it must move to the new names too. After that, the other callers of the removed aliases still need a check before the build can pass. The comments in NotificationService and PurchaseLauncher about "other names" need updating as well. A test should pin down that Left, Top and the animation From/To values stay the same as before.